When all accounts are shown and a mail to an address is started, for example via `CreateMail` with a recipient, the compose window is built from the "all accounts" pseudo-account instead of a real account. The mail then gets none of a real account's settings, such as its HTML preference. This happens both in the list (iPad) view with the all accounts group active and in the Styled view. A mail started this way should be written from the default account and take that account's settings, as a new mail already does.

In both the list view and the Styled view, the methods that open a `MailDetail` for a given recipient read `CurrentAccount` and pass it straight to the `MailDetail` constructor. In the list view these are the `openMailDetail` overloads; the other view has two similar methods. When the all accounts group is selected, `CurrentAccount` is the pseudo-account whose `AccountId` equals `Constants.AllAccountsId`. It stands for no single account, so the compose window gets no real sender, and settings such as `UseHtml` are probably not honoured. A comment I am adding in the other view notes that a new mail already falls back to the default account, so these recipient paths are the ones that lag behind.

My fix is to apply the same fallback in each of these methods: if the current account's id is the all accounts id, use `DataHandling.getDefaultAccount()` instead. I could instead change `CurrentAccount` itself to never return the pseudo-account. But other callers probably depend on it to mean "all accounts", for example for folder display, so I keep the substitution at the point where a mail is composed. Every overload needs the check, including the one that takes cc, bcc, subject and body. I still need to look at what `getDefaultAccount` returns when no account is marked default.

The test creates an account with `UseHtml` and `IsDefault` set, and sets its signature ids to -1 so no signature gets in the way. It then refreshes the account list and runs once per view. In the list view it activates the navbar group tagged with the all accounts id, because that view starts on the account's own group, while the Styled view starts on all accounts. In each case it calls `CreateMail` with an address and asserts that the HTML check item in the compose window is checked. It resets the selected view setting in a `finally` block.